In the options pages, the field that remembers which text-size entry was selected when a page opened has an opaque numbered name (idx2 on the editor page, idx1 on the body page). Give it a descriptive name, consistent across both pages, so the Init/Done comparison reads plainly.

Today the editor page stores comboBoxFontEditor.SelectedIndex in idx2 right after the size switch in Init. Done compares idx2 to the current selection and writes the text size only if they differ. The sibling page does the same with idx1 and comboBoxFontBody. The doc comments already explain the purpose, but the numbered names hint at a shared counter or ordering that does not exist. Nothing ties them together except that they were probably numbered by page. Each field is private to its own class, so using the same name, initialSizeIndex, in both is fine and makes the parallel visible.

This is a pure rename. Behaviour, the switch mappings and the comparison stay as they are. I rename every use in both files and then search for any remaining reference to idx1 or idx2 elsewhere. No new test is needed beyond confirming that changing the size still saves and that opening and closing a page leaves an unlisted stored size untouched.